In the WebDAV configuration dialog, saving with the proxy enabled and the port empty or non-numeric throws an exception out of the save handler, and nothing is saved. Instead, the user should get an error message and the dialog should stay open so they can enter the port.

The save handler builds the WebProxy from webDavProxyAddress and int.Parse(webDavProxyPort.Text) whenever webDavProxyCheck is checked. That call sits outside any try, so an empty or non-numeric port makes int.Parse throw. The exception leaves the handler before any setting is saved, and the user sees a crash rather than guidance. I'll switch to int.TryParse. On failure it shows an error message box titled with GeneralResources.MessageBox_Title_Error, focuses the port box, sets DialogResult to None so the form stays open, and returns before anything is saved. This follows the early-return pattern the handler already has, instead of wrapping the save in a catch. Only the proxy-checked branch needs this, because with the proxy off the port is never read.

The test shows the form, turns on the proxy, clears the port and clicks btnSave. It checks that exactly one message box appears with the error caption and that DialogResult is None. It stubs the dialog answers so nothing blocks the run, and it calls BackendTests.EnsureDatabase first.